The mail page view models, the mail item view model and the folder icon converter compare folder ids against bare string literals such as "0", "950", "500000", "500001" and "500002". Nothing in the code says which folder each number means, so a reader has to guess that "500001" is Drafts or "950" is Spam. A mistyped digit would also compile and quietly pick the wrong folder. I want every check that refers to Inbox, Sent, Drafts, Spam or Bin to use a named, shared definition, with no change in behaviour.

In the compose view model, a saved draft gets "500001" as the folder id on both `parameters.Mail` and `parameters.MailHeader`. The save callback then compares the acted mail's folder to "500001" before it calls `CacheHandler.DeleteMail`. Reply and ReplyAll check for "500000", once with `!=` and once with `Equals`, to choose the addresses for a sent mail. The same numbers appear elsewhere: the delete confirmation and toast logic, the Spam and NotSpam visibility in `Load`, the report-abuse and not-spam moves to "950" and "0", and the folder icon switch. Each place encodes its own copy of the same five magic strings, and the nearby comments just repeat the numbers.

I will point all of these at the folder constants in `Telderia.Api`'s `Constants`: FOLDER_INBOX, FOLDER_SEND, FOLDER_DRAFT, FOLDER_SPAM and FOLDER_BIN. I'll also update the comments so they say which folder is meant. Files that don't already import that namespace need a `using Telderia.Api`, and the converter is one of them. I'm choosing a shared class over private constants in each file because the whole point is one definition. An enum would be worse here, because folder ids arrive as strings from the model and the comparisons are string comparisons.

There is one constraint to respect. The converter switches on `Folder.Id`, and case labels must be compile-time constants. So these members have to be `const string` values, not `static readonly`, or the switch won't compile. The values must match the old literals exactly, including "0" for Inbox. I'm keeping each comparison in the form it already has, whether `==`, `!=` or `Equals`, so null handling stays the same. For example, `origfolder.Equals(...)` still throws if `origfolder` is null, just as before. I will check every file under `Telderia.UI` for any remaining folder literals so nothing is left half-converted.

A test should confirm that each constant equals its previous literal. It should also confirm that observable behaviour is unchanged in these cases: a saved draft gets the Drafts id; Reply to a mail in Sent goes to the sender's full address rather than ReplyTo; Spam and NotSpam visibility for each folder matches what it was; and each folder still maps to the same icon in the converter.